In FirstPerspective's update, a few locals are computed and then never read: a stick-direction vector, a target position built from it, and a value read from the rotation. They clutter the code and mislead readers into thinking they drive movement. They should go, with camera behaviour unchanged.

Right now the update reads device index 1 and builds `temp` from `LeftStickX`/`LeftStickY`. It adds that to `transform.position` to get `newPos`. Later it stores `transform.rotation.y` in `path`. None of the three is used after that. The real behaviour comes from copying thief1's rigidbody velocity into `rb.velocity` and from rotating by `rota*0.01f`. `path` is also misleading in its own right: `rotation.y` is a quaternion component, not an angle. I am removing the three locals, not trying to wire them into movement. Nothing reads them, so deleting them cannot change behaviour. `inputDevice` probably stays in use where `rota` is worked out, so I keep it.

This is part of a wider unused-locals cleanup. In PlayerMovement and HostCatch, the per-block `GetComponent` lookups that shadow existing fields also need a check that the fields get assigned. A quick in-editor check should confirm the first-person view still follows thief1 and eases toward the stick as before.